The shop screen tests check only that the shop opens. They never check its sections, because the sections are prefab trees that are not in the source. So nothing covers opening the shop on a requested section (JOBS.md 9.1, the workbench). Nothing checks that this section fills with one product view per shop product of its type, or that a section's select button switches to that section. Please add a test for this from the program's start, and update the class summary so it lists the workbench and job 9.1 and no longer says the sections are never seen.

Today the shop tests call OpenPopupManager for PopupShop and leave its shopSections field empty. The class summary says this outright: the shop is opened with no sections, so the tests see it open but never see a section. That was fine for jobs that only care about the popup appearing. Job 9.1 is about which section is shown and what it holds, so it needs a real section tree. The prefabs are not in the source, so the test has to build that part itself.

I plan to build the smallest tree the job touches. A small helper, MakeSection, creates a GameObject holding a ShopSection. The object starts inactive so that Awake or OnEnable runs only after the references are set. The helper sets the private fields by reflection. It gives shopView a ShopView whose shopProductType matches the section. It gives selectButton a UIEventButton, and that object also gets a UISprite, which the button probably expects. Then the helper activates the object. The same inactive-then-activate order applies to the ShopSectionsSwitcherView, which takes the two sections through its shopSections field. The switcher is then placed into PopupShop's shopSections. I also considered loading real prefabs or adding a test-only setup path to the production code. I prefer reflection with the existing Fields flags, since the file already works this way and I leave other code alone.

The product views come from ShopProductViewsPool, which needs viewPrefabs. I give it inactive prefabs for the room improvement, VIP subscription and arsenal extra slot product views. My guess is that these are the kinds the Upgrade products resolve to, but I still need to check how the pool maps products to prefabs. If a type is missing, filling the section will probably throw. I keep the prefabs inactive so the clones do not run their lifecycle as templates. I run one EngineLoop frame after the wiring so that any Start logic settles before I act.

The test calls PopupManager.ShowShop(ShopProductType.Upgrade). It should then pin down four things. The shop is active. The Upgrade section is active and the PowerUp section is not. The Upgrade section's view holds as many product views, read from its private shopProductViews collection, as session.Game.Shop.GetShopProducts(Upgrade) returns. Comparing to the game's own list, and not to a fixed number, keeps the test correct when the product catalogue changes. The test then clicks the PowerUp section's select button and asserts that the active section flips. This covers the switcher's button handling as well as the initial choice.

The class summary has to change too. It should name the workbench and 9.1, and say that each test builds the part of the prefab tree its job uses. The shop is still opened without sections where a job does not look at them, so the existing tests stay as they are.